The prefab builders for player ships and for AI-controlled hulls each set up the same ship basics on their own. Both give the network prefab an "Exterior" child with a rigidbody and attach the four main systems under the IDs that PLShipInfoBase.GetSystemFromID expects (0 engineering, 1 weapons, 2 life support, 3 computer). Because the setup is copied, the two can drift apart, and a fix to one can miss the other. Both kinds of ship should get their shared hull setup from one place, and the result for each should stay exactly as it is today.

Today the `Ship<T>` builder, constrained to PLShipInfo, calls `Network<T>` and creates the "Exterior" child. It adds a Rigidbody to that child as `ExteriorRigidbody` and then assigns `EngineeringSystem`, `WeaponsSystem`, `LifeSupportSystem` and `ComputerSystem` through `MainSystem<T>(ship, id)` with IDs 0 to 3. After that it goes on to the interior teleport location and the rest. `Hull<T>`, constrained to PLShipInfoBase, repeats those same statements word for word. Then it sets `ShipRoot`, `AIControlled` and the turret point under `Exterior`. The ID mapping is a contract with `GetSystemFromID`, so keeping two copies of it invites a silent mismatch.

I'll pull the common part into one generic helper constrained to PLShipInfoBase and have both builders call it first. The base-class constraint is what lets it serve both. PLShipInfo satisfies it, and `MainSystem` already takes a PLShipInfoBase. Every field the helper touches is used today through the PLShipInfoBase-constrained `Hull<T>`, so those fields are reachable on the base type. I'd rather not make `Hull` call `Ship` or the reverse. `Ship` adds interior, teleport and screen hub setup that AI hulls shouldn't get, and `Hull` adds AI-only flags. The ID comment goes with the helper so it lives next to the mapping.

Order matters. `Hull` reads `ship.Exterior` to find "MainTurretPoint", so the helper must run before that, and it does because each builder calls it first. The helper creates the same objects in the same order as both copies do now, so the prefabs should come out unchanged. A test should build one prefab of each kind. It should check that `Exterior` is a child named "Exterior" with the rigidbody on it, and that each of IDs 0 to 3 resolves through `GetSystemFromID` to the matching system type.